The generated Sproto message classes cast integer literals to int, as in has_field.set_field((int)0, true) and has_field.has_field((int)1). These casts do nothing, clutter the code and trigger redundant-cast warnings. The generated protocol code should read cleanly without them, and behaviour must stay exactly the same.

In this message class, the status and petIndex setters mark their tags with has_field.set_field((int)0, true) and (int)1. The matching Has properties and encode() check has_field.has_field((int)0) and (int)1. A literal like 0 is already an int, so each cast is a no-op. Removing them changes neither overload resolution nor behaviour. In the sibling classes, the constructors also pass (int)max_field_count to base. That cast is probably redundant as well, but I should check that max_field_count is declared as int before dropping it there.

The same pattern repeats across many generated SprotoType files, so I am making one uniform cleanup rather than touching this file alone. The generator template probably emits these casts too and still needs a look, or they will come back on the next regeneration. No new test is needed. Encoding and decoding should produce identical bytes, and a round-trip check on status and petIndex would confirm that.